On the dispute award page, the field holding the selected case management officer is called `Id`. Next to `commissionerID` this name says nothing about what it holds, and it is easy to mix up with the `Id` property of the officer records it is loaded from. The field should have a name that says it is the CMO's identifier. The dropdown binding and the load-time lookup should stay the same.

The page keeps a private object `Id` for the CMO dropdown. `RenderDropDown` uses it as the current value, sets it through a setter lambda, and reads it through a getter lambda. When the case loads, the code loops over the results of `GetCaseManagementOfficerID(ObjCase.DispACmoemail)` and assigns `cmo.Id` to it, so the last row wins and no match leaves it null. The line `Id = cmo.Id` reads like one property copied to another, and it sits beside a sibling field already named `commissionerID`. I'll rename the field to `caseManagementOfficerID` to match that convention. I'm not changing the lookup itself, so last-row-wins and null-on-no-match stay as they are.

The field is private, so the rename stays in this class. It touches the declaration, the three uses in the dropdown call, the assignment in the loop, and the comment that mentions null. The "Id" string passed as the value property must stay, because it names the officer model's property. No behaviour changes. A quick check that loading a case with a known CMO email still preselects that officer in the dropdown, and an unknown email leaves it empty, is enough.